The test host's "drag" command teleports the finger: it jumps straight from where it was pressed to the target point and sends a single drag event. A real finger passes through the points in between, frame by frame. Game code that tracks the drag over time, such as the card placement preview, therefore never sees the intermediate positions, and scripted tests cannot exercise that behaviour realistically. We want "drag" to move the finger gradually over several frames to the target, so scripted drags behave like real ones.

Right now Drag works out the target point, sends OnBeginDrag if no drag is under way yet, and sets s_Dragging. It then sets Input.mousePosition to the target in one step, sends one OnDrag, and skips FramesAfter frames. Every handler gets one drag event at the final position. Nothing runs in a frame while the finger is somewhere between the press and the target, so anything that reacts per frame to where the finger is gets skipped entirely.

I'll interpolate from the current Input.mousePosition to the target. The number of steps comes from the distance divided by a fixed per-frame step of 40 screen pixels, rounded up. I use a fixed pixel step rather than a fixed count of steps so that long drags take more frames and short ones fewer, which is closer to a finger moving at a steady speed. Each step moves the position with Vector3.Lerp, sends OnDrag, and skips one Program.FrameTime. The final step lands exactly on the target because i reaches steps. Mathf.Max(1, ...) covers a zero-length drag, which still gets one OnDrag so handlers see it. The FramesAfter skip stays at the end. The help text for "drag" should say the finger moves in steps, one frame each.

Existing scripted tests may depend on the old instant jump. The tutorial test probably needs a look. The new behaviour should be pinned in a normal match. Pressing a card and dragging it onto a cell the game refuses should produce "Can't place here!". Dragging the same card again onto a free cell should deploy it and show it on the board. That proves the stepped drag delivers both the refusal and the placement.